The play-through tests duplicate helpers. ToolTests and CleaningTests each declare the same sprite-name lookup, and two LevelTests loops refill empty bowls in slightly different ways. Shared test behaviour should live in one place, so that the tests stay consistent and are easier to maintain.

Both ToolTests and CleaningTests define an identical private static Sprite that reads the SpriteRenderer's sprite name. I'm moving it into the abstract Play base as protected static, so every subclass gets it and the two copies go away. In LevelTests, the pest level keeps a hard-coded spots array and refills based on positions. It treats a spot as food if it starts with "-", and as empty if a bowl tagged for it sits at that spot with layer 0. The other level instead iterates every FoodBowl and WaterBowl whose layer is 0 and picks the button from the tag.

The tag-driven version is more general, so it becomes the shared helper in Play. It materialises the list with ToList before clicking, because filling a bowl probably changes its layer while we iterate. I still need to check that at the pest level only the four placed bowls carry those tags. Otherwise the generic fill could click stray bowls that the spot filter used to skip. With the spots array gone, the placement call can just list the clicks explicitly. The tests should still pass unchanged: catsHaveBeenFed becomes true within 120 iterations, and spawner.interval is still asserted as 99999.